The console "click" command can only call a component method with zero or one argument. Methods that take two or more arguments can't be invoked, and overloaded method names don't resolve properly. Any number of trailing words should be passed as the method's arguments, converted to its parameter types.

Today the command looks up the method by name with GetMethod for public instance members. It accepts the method only if it takes one parameter when a fourth word is present, or none otherwise. It converts at most that single word with Convert.ChangeType. Extra words are ignored, so multi-argument methods are skipped. GetMethod by name also probably throws an ambiguity error when the component has overloads. I'll pick the public method whose name matches and whose parameter count equals the number of words after the method name (w.Length - 3). I'll convert each word to the matching parameter type with the invariant culture and pass the whole array to Engine.call.

Some edge cases need care. GetMethods() with no flags also returns public static methods, which the old lookup excluded. When overloads share a parameter count, the first match wins. Engine.call only receives the name, so I should check how it picks among overloads. FirstOrDefault, Skip and Select need System.Linq in scope. A test should click a two-argument method with typed values, a zero-argument method, and a wrong argument count, which should produce "no method".